Pressing Esc while the ask panel or the slash-command menu is up in the chat window should only skip the question or close the menu. Today other code watching Esc in that same frame cannot tell the press was already handled, so it may act on it a second time, for example by closing the window.

In the chat window's update, Esc is handled in order: the ask panel skips its current question, then the slash menu closes (clearing a lone "/" from the input). Each branch calls VFInput.UseEscape and returns. The comment says one press should do only one thing, but whatever decides later in the frame whether to close the window probably checks input on its own. Calling UseEscape alone does not let it tell that the ask panel or the menu already took the press. There is already a frame-stamp pattern in _titleEditEndFrame with a property comparing against Time.frameCount, so I follow it.

I stamp an _escapeUsedFrame field with Time.frameCount in both branches and expose EscapeUsedThisFrame. This is simpler than changing the order of who reads input in the window. The window-close path, in another file, then has to check the flag, and I still need to look at how it does so. A test should press Esc with the menu open, and again with the ask panel showing. Each time the window should stay open. A second Esc on a later frame should close it.